Every reporter method on DataViewReport throws NotImplementedException, so it can't give its resource info, paper sizes, summary, printing, RTF or document output. It should behave like the other reports, producing real output, while callers can still set and read PageOrientation as a ReportOrientation enum instead of a plain int.

Today DataViewReport declares its own margin, paper-size and orientation properties, and stubs GetResourceInfo, PrintReport, SaveRTFReport, GenerateFixedDocumentReport, GetPaperSizeList, SetResourceInfo and SetSummaryInfo, each of which only throws NotImplementedException. SingleBarcodeReport and BarcodeReport duplicate many of the same members, also unimplemented. I'm moving all of that shared surface into an abstract ReportBase. It holds margins defaulting to 50 hundredths of an inch, the Letter and A4 paper list, resources, summary info, and the generation of RTF, CSV and FixedDocument output. Each report then supplies only its body through AddBody. I'm choosing a base class over filling in each report separately so the three reports cannot drift apart.

The wrinkle here is PageOrientation. The base stores an int, where 0 is portrait and 1 is landscape, but DataViewReport exposed a ReportOrientation enum. So I shadow it with a new property that casts to and from base.PageOrientation, which keeps existing callers compiling. I assume the enum's values line up with 0 and 1, and I still need to check that. AddBody stays unimplemented for now. I'll also check that SaveCSVReport and the members further down still fit the base. A test should pin that setting landscape through the enum swaps width and height in the built page, and that GetPaperSizeList returns Letter and A4.